There is no end-to-end check that the offline notification bar in the Outlook host example actually follows the backend's availability. The bar should appear when the backend goes away and hide again when it comes back. A compose window that has already closed should not make its bar fail with "Cannot access a disposed object" when the network status changes. The existing memory-dump test drives the host example process through inline, one-off plumbing. A second test in the same style would duplicate all of it, so launching and driving the host process should be shareable between tests.

The memory-dump test starts the host example today by building a ProcessStartInfo for "mono OUTLOOK.exe" with a new e-mail. The working directory is the stubs/OutlookHost Debug net48 output under the repository root. It redirects stdin and stdout and sets MONO_GC_PARAMS. Output goes into a concurrent queue. A loop types "wait 1" once a second for up to 30 iterations, then types "quit" and calls WaitForExit with no timeout. Only afterwards does it assert on the collected lines. A host that hangs would block the test forever, and the null lines from the end of the stream have to be filtered at every use.

I want a second test that does the same kind of driving: open an explorer, compose and close a mail, then watch the offline bar while a backend stops and starts. Copying the plumbing again is the wrong move. I'll pull it into a small private disposable class, OutlookProcess. It takes a folder and an optional callback to adjust the start info, which is how the memory test keeps its nursery-size setting. It collects non-null output lines into a locked list, and Type writes a command. WaitFor repeats a command once a second until a line printed after the call matches, and returns false on timeout. The command defaults to "wait 1", and the new test passes "windows" to list windows. Counting only lines after the call matters: the bar line is printed both before and after the backend stops, and an old match must not satisfy a later wait. Quit types "quit" and waits at most 30 seconds. Dispose kills the process if it is still running, so a failed assertion doesn't leave mono behind. The host folder path becomes a shared property.

The host's network checks have to go to a backend the test controls. The new test copies the host folder into a unique temp folder. In the copied appSettings.config it replaces the quoted UrlConfig.AppSite value with the loopback address and the SecondBackend's port. It starts the backend first so the port is known. The string replace relies on AppSite appearing quoted in that file, which I should confirm. The temp folder is deleted at the end, but only on success. A failed test leaves it behind, which I accept for now.

The sequence is as follows. Type explorer, compose with bob@example.test | Hello, and close. Wait with "windows" until the bar shows up; I don't assert on that first wait because it only settles the starting state. Stop the backend and expect "Network status is now Offline" within 45 seconds. Then a window line ending in "(OfflineNotificationBar)" within 10. Start it again and expect "Online", then a line ending in "(OfflineNotificationBar) hidden". Quit must succeed. The output must contain no "Cannot access a disposed object", since the closed compose window's bar has to stop listening when its window goes. The 45-second windows are a guess at how often the status is polled, and I'll check that against the network monitor's interval.

The memory-dump test becomes much shorter. It asserts that the "exited with code 2" line appears within 30 seconds and that Quit returns true. That is slightly stricter than before, because the match now has to arrive during the wait and quitting has a time limit.

If closed compose windows still hold handlers, the assertion on disposed-object messages will fail. In that case the bar's unsubscription needs a look, separately from this test. The renamed backend test and the removed tracked-link test elsewhere are unrelated to this file.